The test suites each define their own way of putting a signed-in player on the device. ChallengeTests has a private Login helper. AccountTests has a private Racer helper. Both load car 1, set a score and run savescore. They differ only in small details such as the password and which parameters they expose. When the account flow changes, every copy has to be fixed in the same way, and the copies will drift apart. I want one shared way to get a signed-in racer that all the test suites use, with the challenge tests keeping their current behaviour.

Right now ChallengeTests.Login starts a game and calls Game.LoadCar for car 1 with class "1" and the given name, model and upgrades. It sets Globals.c1_maxheightc to 500 and runs savescore with the password "pw". AccountTests has a private Racer that does nearly the same thing. Its differences are that it takes a score and a car class, uses the password "pw-" + name, fixes the model at "3" and leaves upgrades at the LoadCar default. These are two copies of one idea: a player signed in through savescore with car 1 loaded and its score saved. That idea belongs in the shared Game helper class next to Start, LoadCar and Run.

I'm going to put a single Racer on Game. It takes name and car, then optional score (500), carclass ("1"), model ("3") and upgrades ("1111000000000000"). It uses the "pw-" + name password so the account tests' MD5 assertions still hold. I could instead keep Login as a thin wrapper in ChallengeTests, but that leaves a second name for the same thing. Calling Game.Racer directly reads just as well.

The one behavioural difference for the challenge tests is the password. Login used "pw", and the shared helper uses "pw-" + name. The challenge tests probably never check the password, since they go through ccheck, decline, UploadPNG and loadcar. I should still scan them for anything that signs in again by password before I rely on that. The score matters more. Hop overwrites c1_maxheightc after signing in, so its score is unaffected. Player and the other callers depend on the old 500, so Player passes 500 and class "1" explicitly along with its model and upgrades. The plain Game.Racer(name, "Hopper") calls get the defaults, which match what Login did. The argument order into LoadCar (model, then class, then upgrades) has to stay the same as in Login.

Once that is in place, the private Racer in AccountTests goes, and its call sites switch to Game.Racer. No new assertions are needed. The existing ones already pin down what matters: duel accept and decline, the challenge result messages, started dropping to 99 after loadcar, challengedone being set, and the "Connection Time Out." message for a newcomer. Those tests should pass unchanged on the shared helper, and that confirms the consolidation did not change behaviour.